The backup copier misbehaves in several ways. CopyFiles throws if nobody subscribes to the log event. A failed verification never gets a real retry. Empty files with verification on never match their hash. Pause and abort requests from another thread may not be seen. Nested source folders below the first level are not all listed, and the all-directories branch leaves the folder list unset, so mirror deletion can go wrong. Hashing leaves files open. Backups should run with or without a listener, retry and verify correctly, respond to pause and abort, cover the full folder tree, and release file handles.

CopyFiles calls logEvent directly when it creates folders, with no null check, while WriteMessage does check. A caller with no log subscriber therefore gets a NullReferenceException before any file is copied. I will route those three messages through WriteMessage with the same text, flag and level. That keeps the output the same for callers that do subscribe.

The retry loops are broken in both copy paths. The loop runs while the hashes differ and verifyTries is below 3. It sets verifyTries to 4 whenever destFile exists, so an existing target is never overwritten. But the first attempt creates the target itself, so after a failed verification the next pass sees that file and exits with 4. In practice only one attempt is made. I will apply the existence check only when verifyTries is 0, before any attempt. A target that was already there still stops the copy. A retry then writes over the partial file its own earlier attempt left. I need to check that the copy routine opens the destination in a mode that overwrites, or the retry will fail on the existing file.

The empty-file case comes from the copy helpers. hash1 is only finalised inside the block guarded by write != null, and an empty source never enters the read loop, so write stays null. hash1 then keeps its placeholder new byte[2], and CompareHashes can never succeed. I will move TransformFinalBlock and the hash1 assignment out of that block so they always run. After the loop read is 0, so the call only closes the hash, and for an empty file that gives the hash of no bytes. One helper checks verify && !abort and the other checks only verify, and I will keep each condition as it is. Waiting on the pending write stays inside the null check.

The pause and abort flags are set from another thread and read in tight loops such as while (pause). Without volatile the JIT is free to hoist that read, so the loop might never notice a change. Marking both fields volatile forces a fresh read on every pass. The comment beside the pause loop has to be updated to say so.

For the folder listing, GetDirs currently adds each child folder but does not descend, so deeper levels are missing. I will recurse into non-symbolic folders and only list symbolic ones, so a link pointing back up the tree cannot loop forever. I must confirm that the recursive call also lists the folder it is called on, or the intermediate levels drop out. In the branch that uses GetFiles with AllDirectories, dirList is never filled. The mirror code in the other file now walks every destination level and moves anything it cannot match, so that branch also needs dirList set from GetDirs(dir, "*"). Otherwise folders still present in the source would be moved away. Both hashing functions open the file and never close it, so the handle stays open until garbage collection and can block later deletes or moves. I will close the stream once the final block is taken.

Tests should cover these cases. CopyFiles must run with no log subscriber. An empty file with verification on should verify on the first attempt. A pre-existing target should end with verifyTries at 4 and be left untouched. A forced hash mismatch should make up to three attempts. Setting pause or abort from another thread should be picked up. A three-level source tree should be fully listed, and a symbolic link back to its parent should terminate. A file should be deletable right after it is hashed.